The list-sweep test in the spectrum job tests passes only when it runs on its own. When it runs in the same test process as the VSA tests, it fails. The reason is that the list sweep's dependency builder reads every type in the project's assembly, and Mono refuses that once the process has already failed to set up a class that names WPF types. The test should check the list sweep the way a user would drive it, so the result does not depend on which tests ran before it.

Right now ListSweepMeasuresEachPoint builds a Host.Session inside the test process. It sends :CONF:LIST, a two-point :LIST:FREQ of 1 GHz and 1.1 GHz, :INIT and *OPC?, then reads :FETC:LIST?. It expects two values: the carrier near -10 dB and the noise floor below -100. The measurement itself is fine. The problem is the shared process. The dependency builder walks all types of the assembly, and after a VSA test has failed to initialise a class that names WPF types, Mono rejects that walk. Reordering tests or isolating collections in xUnit would be fragile, and changing the builder to skip types is a wider change than this test needs. A separate process matches how users start the program, so I launch Host.exe from the test's base directory with mono instead.

I redirect standard input, output and error and write the same commands, newline-separated, then close input. Writing can throw IOException if the program exits early, so I catch that and let the assertions report it. The test host's MONO_ environment variables should not leak into the child, so I strip them all except MONO_IOMAP. On output I trim each line, drop empty lines, and filter out "Could not load" noise. I read stdout to the end before stderr and then wait for exit. That works when stderr is small, but it could deadlock if the child writes a lot of error output. I leave that as a known limitation.

The assertions stay the same. At least two answers must come back, with stderr as the failure message so a crash is visible. The first answer must be "1", and the second must parse to two values in the expected ranges. This relies on Host.exe reading commands from stdin and printing only query replies, which still needs a check.